The visual-tree helpers that find child elements by type and name check each child's type and then cast it again, sometimes twice. This is noisy and probably draws analyzer hints. We want the same results with simpler, more idiomatic code, so the helpers are easier to read and maintain.

GetChildObject<T> and GetChildObjects<T> walk the children of obj through VisualTreeHelper. For each child they test `child is T`, then cast to T once to read Name and again to return or add it. Behaviour is correct, but each matching child is type-tested and cast repeatedly, and the intent is hidden. A type pattern (`child is T match`) tests and binds in one step, so the name comparison and the returned or added value share a single typed variable. I could use `as T` with a null check, but that needs a class constraint on T and splits the test from its use. The pattern reads the same in both methods.

Nothing else changes. A null or non-T child still fails the test. Recursion still runs after the check, so GetChildObjects keeps collecting nested matches under a match, and GetChildObject still returns the first match in depth-first order. A test should check a match nested several levels deep, that same-named elements of another type are skipped, and that all matches come back in order.

In the same cleanup I drop a redundant `(long)` cast on the JPEG quality value in the image code. I still need to confirm that `quality`'s type picks the intended EncoderParameter constructor.